The treasure evolution screen, reached from the city's activity list, has no test coverage. A regression could go unnoticed: pressing the super-evolution button with nothing chosen should warn "請先選擇一個寶物進化", and choosing a treasure from the list should make the screen send an evolve request for that treasure. I want a test that drives this flow end to end against the fake server. It should check the warning, check that both owned treasures are listed, and check that the request carries the chosen treasure's id and the expected evolve level.

The suite starts a fake server with canned responses and a set of XML tables. It drives screens by clicking nodes and then checks alerts and the requests the server receives. Its shared `ClickHooked` helper takes a path, waits for the node, reads its `UIButton`, waits until that button has at least one onClick handler, and clicks. The treasure evolution screen isn't exercised anywhere yet. It needs its data tables, a response for the treasure list, and a way to click nodes that aren't reached by a fixed path or that aren't UIButtons.

For tables, the screen probably reads an evolve config keyed by level, so I'll add `XmlTreasureEvolved` rows 1 through 4. Their `spend` fields point at item 12118, with costs rising by level, and row 4 costs currency. `XmlItemDirect` then needs entries for 12118 and 12119 ("Luck" and "Progress", minor_type 4) so those spend and auxiliary items resolve to names and icons. I extend the existing string by concatenation rather than replacing it, so the other tests keep their rows. The server response for "3-14" returns two treasures of item 501 at level 0, with etids 13 and 14, and a max of 100.

There are two click patterns the existing helper doesn't cover. The activity row's "Image" child and the screen's "Center/Treasure/Add" are probably wired through `UIEventListener` rather than `UIButton`. So I'll add a small helper, `ClickListener`, that waits until some `UIEventListener` on the node has a non-null onClick before clicking. That avoids clicking before the screen's script has hooked the node, which would be silently lost. The list renderer's "ButtonEvoluation" is a UIButton, but I reach it through a renderer's transform, not a fixed path. I'll split `ClickHooked` so that it resolves the path and delegates to a `ClickButton(GameObject)` helper that holds the existing wait-and-click logic. That keeps one implementation instead of copying the onClick-count wait.

The activity row is found by searching the `UIActivityItemRenderer` instances under the top UI root for one whose data is an `ActivityValue` with module "TreasureEvoluation". Hard-coding a child index would break if the activity order changed. Likewise, I pick the first `UITreasureEvoluationListRenderer` with non-null Data. Recycled list cells may exist with no data, so filtering on Data avoids clicking an empty cell. Counting data-bearing renderers also lets me assert that exactly 2 treasures show, matching the response.

Edge cases: before any treasure is selected, super-evolution must raise the warning and not send a request. `AssertAlert` covers the warning. The later check looks specifically for a "42-1 " request, and it is only made after the selection. After selecting, I wait until the server has received a "42-1 " request. Then I assert that a request exists containing the chosen treasure's `etid`, read from its `TreasureValue` rather than assumed to be 13, and `"id":1`. The treasures are at level 0, so the expected evolve id is 1. Matching on substrings keeps the test tolerant of field order in the JSON.

The test follows the file's existing shape: `Dev()`, start the server, then `EnterCity`, with `TestGame.Stop` in a finally block so a failure doesn't leak the server into later tests. No production code changes. It pins down the warning text, the listed count, and the request's etid and level id.